Every time the player's chicken changes avatar (for example when a skin is picked or toggled), the chicken root gains another BoxCollider. The collider shape can also come from the wrong object, and the source prefab's collider may get switched off. After any number of avatar swaps the player should have exactly one BoxCollider, matching the current avatar's shape. Separately, the second-life flag is cleared as soon as the phoenix egg appears. It should stay set until the phoenix sequence has fully ended.

In the avatar setup, the collider to copy is looked up with `GetComponentInChildren<BoxCollider>()` on the chicken itself, so it searches the whole hierarchy. It can return the root collider added by an earlier avatar, or some other child's collider, instead of the new avatar's. The disable step acts on `obj`, which is probably the source prefab rather than the instance I just created. After that the code always calls `AddComponent<BoxCollider>()` on the root, so each swap stacks another collider. `CollisionRect` reads the root collider, so duplicates make it unclear which collider wins.

I'll point both the lookup and the disable at `created`. The root collider should be reused if it already exists and added only the first time. Then its center and size are overwritten from the new avatar's collider, which is destroyed as before. I prefer this to removing and re-adding the root collider each time. Reusing it keeps a single component alive, and anything holding a reference to it stays valid. One edge case: if the avatar has no BoxCollider, `i` is null and the copy will throw. That was already true and is worth a look. The skin test should assert that the player has a single BoxCollider after switching.

For the phoenix, `bSecondLife` is reset in the activation path next to `OnPhoenixDeactivated`. Code that checks it during the hatch countdown therefore probably sees it as already spent. I'll clear it in `PhoenixRelease` together with `bPhoenixActive` and the speed reset, so all three end at the same moment.